The agenda UI test is flaky and carries leftover debugging code. Its second appointment is booked for "tomorrow", so on a Sunday it lands in the next week. The week view then cannot find it, and the delete step fails. The test also has a screenshot helper that can launch an external program. It changes the thread culture in the constructor and only restores it on dispose. If opening the agenda or right-clicking raises an unexpected dialog, the test can block. I want a test that passes on any day, checks that no stray dialogs appear, and leaves no global state behind.

Right now the constructor of AgendaTests saves the current culture and switches the thread to es-UY, and Dispose switches it back. The single test, AgendaDeUnOdontologo, books one appointment today and another with hoy.AddDays(1). It opens the dentist's agenda and then goes through a new appointment, a new event, the appointment menu (modify, attendance), week view with deletion of the second appointment, month and day views, and print preview. Along the way it calls Foto, which does nothing unless AGENDA_FOTOS is set. When that variable is set, it pumps messages and runs an external "import" process to grab the screen. A shared counter, vistos_n, numbers the captures taken inside the modal handler.

The real failure is the date. The week view is WorkWeek, and the comment I am adding assumes the week starts on Monday. When today is Sunday, AddDays(1) is the next Monday, which is outside the visible week. MenuDeLaCita then cannot right-click that appointment. I want the second appointment on a different day of the same week, not on a fixed weekday. So on Sunday I use the day before, and on any other day I keep the day after. That still gives two distinct days, which is the point of that appointment.

The culture switch belongs around the code that needs it. Restoring it in Dispose depends on construction and disposal running on the same thread with nothing in between. Scoping it inside the test with Try/Finally keeps the change tied to the test thread and restores it even when an assertion throws. It could stay in the constructor, but then every future test in the class inherits it silently. The constructor saves schedules using the Horario day constants, which probably do not depend on the thread culture, but that still needs a check. If they do, moving the switch changes what gets stored.

The screenshot helper goes away completely, along with vistos_n and every call to it. It was a debugging aid: it launches a process, depends on an external tool, and the shared counter would make no sense once tests run in parallel. The test renames to describe what it covers: week, appointments, event, menu, attendance, views and printing.

Two steps can currently open a modal without any handling. Selecting the dentist (ElegirOdontologo) and right-clicking the calendar in MenuDeLaCita both show a message box if something goes wrong, and that would block the run. I wrap both in Respondiendo with a handler that closes any form, and assert the list of seen modals is empty. The test then fails quickly and says why. After selecting the dentist, I also assert that the schedule grid dgvHorariosOdontologos has seven rows, one per day saved in the constructor. That confirms the agenda really loaded the schedules before the appointment count is checked.

The test should pin down the existing behaviour. Storage holds 2, then 3, then 4 appointments. The free-slot search picks 09:30–10:00. The event is not a CitaPaciente. The menu ends in Modificar, Eliminar and Asistencia, and the event's menu has no Asistencia. Marking "Faltó" sets FALTO. Deleting from week view removes the other appointment. Each view switch sets the expected view type, and print preview opens exactly one form. All of this must hold on any weekday, Sunday included, and with no modal popping up during loading or right-click.